A freshly constructed Ticket cannot take a payment: calling AddPayment throws because the payment list is never set up, so every caller must remember to assign one first. A new ticket should accept payments right away, the same way it accepts items.

The Ticket constructor creates TicketItems but leaves the private _paymentList backing PaymentList as null. The doc comment on it even says AddPayment throws until a list is assigned. So the bug is just a missing initialization: any code path that builds a Ticket and adds a payment without first assigning PaymentList fails, probably with a null reference. The item list is already handled in the constructor, so the fix that fits the code is to set PaymentList to an empty list of TaxPayment there too. I prefer that to a lazy null check inside AddPayment or the getter. It matches how TicketItems is handled and keeps the property non-null from the start.

Callers may still replace PaymentList through the public property, so assigning a list afterward keeps working. That also means someone could assign null. I'll leave that alone. Both comments that say payments must be assigned by the caller need rewording. A test should build a new Ticket, call AddPayment without assigning anything, and check that the payment ends up in PaymentList. A second check should confirm PaymentList starts out empty rather than null.